Copying snapshots between two repositories with restic fails. The command line we build names the source repository twice, passes the target as a bare positional argument, and supplies the source password under an environment variable restic does not read. The copy should name the target with `--repo`, name the source once with `--from-repo`, and hand restic the source password the way it expects. Separately, restic runs can hang when stderr fills up while we are still reading stdout. When an operation is cancelled, the restic process is left running. Cancellation should stop the process.

The copy path builds its arguments as "copy --from-repo <source> <target> --json" and passes them to CreateResticProcessWithTarget. That helper already prefixes "--from-repo <source>" ahead of whatever it is given. The real command line therefore carries the source flag twice, once before the subcommand, and the target is only a positional argument. Restic's copy takes the destination from the normal repository option and the source from --from-repo, so this cannot work.

The fix needs two things. The copy arguments should say "copy --repo <target> --json". The helper should add the source flag once, after the given arguments instead of in front of the subcommand, which reads like an ordinary restic invocation. The helper also sets RESTIC_PASSWORD_FILE2 for the source side. Restic reads the source password from RESTIC_FROM_PASSWORD_FILE, so I'll rename that variable and keep the same password file. The existing comment about both repositories sharing one password stays true.

Credentials are a separate question. The comment next to the copy call says source credentials go under plain AWS names and target credentials under RESTIC_-prefixed names. I won't touch that block here, but it still needs a look to confirm it matches what restic actually reads for each side.

The second problem is in how the process is awaited. RunResticAsync and the copy method both read stdout to the end, then stderr, then wait for exit. If restic writes enough to stderr to fill the pipe while we are still blocked on stdout, the two sides deadlock. I'll start both ReadToEndAsync calls before awaiting either, so both pipes drain at the same time, and then wait for exit. The streaming method already runs both readers together with Task.WhenAll, so it doesn't need that part. In the copy method I'll stop keeping stdout and only await its task, because the failure path only needs the stderr text. I should double-check that nothing after the exit check reads the output there.

Cancellation has the same gap in all three places. When ct fires, the awaits throw OperationCanceledException, but the restic process keeps running, and it may keep holding a repository lock. I'll wrap the reads and WaitForExitAsync in a catch for OperationCanceledException that calls process.Kill with entireProcessTree set to true and then rethrows, so callers still see the cancellation. Kill throws InvalidOperationException if the process has already exited between the cancel and the kill, and I'll swallow that case. After cancellation one of the read tasks may never be awaited. That's acceptable because its exception, if any, is only cancellation. I'll also update the RunResticAsync summary so it says the streams are read together instead of stdout and then stderr.

Tests should pin down the exact copy command: "copy --repo <target> --json --from-repo <source>", with the source appearing once. They should check that RESTIC_FROM_PASSWORD_FILE is set and RESTIC_PASSWORD_FILE2 is not. A process that writes a lot to stderr before closing stdout should complete instead of hanging. Cancelling the token during a long run should terminate the child process and surface OperationCanceledException to the caller.